In MenuFlowController, ShowMessagesWindow and ShowQuestsWindow store the created window in a local variable only to return it on the next line, and the quests version wraps the assignment across two lines. Both methods should return the created window directly, with no change in behaviour, so they are shorter and read like their neighbours.

Both methods call UIBuilder.CreateWindow with their prefab, ModalWindows, false and true. The result goes into a local named window, which is returned right away. In ShowQuestsWindow the declaration is also split over two lines. The local adds no logic, no null check and no further setup, so it is only noise. I will return the CreateWindow call directly in both. ShowMessagesWindow still calls ShowBackButton first, and the order stays as it is. ShowQuestsWindow keeps not calling it.

The arguments, the generic type parameters and the return types stay exactly the same. Callers get the same instance as before and need no edits, and nothing outside this file has to change. I will leave the nearby methods such as ShowLeaderboardWindow alone and not tidy them in the same pass. Since this is a pure refactor, existing tests that open these windows should pass unchanged. A new test would add little beyond checking that each method returns the window that CreateWindow built.